In the enemy prize code, the local that holds a numeric prize is called intPrice, though it holds a coin amount and not a price. This misleads readers of the drop logic. It should be renamed to say what it holds. Behaviour must not change. This is part of a wider tidy-up of vague local names.

In addPrize, the prize string goes through int.Parse inside a try with an empty catch. If parsing fails, the local stays 0 and the string is treated as an item name. If the value is greater than 0, the spawned preCombatBread object gets the money sprite. Otherwise it gets scrGeneralMethods.getSpriteForItem(prize). The local is named intPrice, which suggests a shop price, but it is really the number of coins the enemy drops. I'll rename it to coins and fix the explanatory comment so it uses the new name. The sibling renames in scrPlayerCombat, scrGameState and the switch puzzle handler follow the same idea.

This is a rename of a method-local variable only. Nothing outside addPrize can refer to it, so no callers need updating. I'm deliberately leaving the parse-and-swallow approach and the "coins > 0" test alone, even though zero or negative numeric strings fall through to the item path. Changing that is out of scope here. A test would only need to confirm that numeric prizes still show the money sprite and non-numeric ones still show the item sprite.